When a radio handler joins a group while it is already connected, its connect notification and first state update went out before the group was listening. Its follow link never gets a reverse baseline and is never re-asserted, so following silently fails until the next state change. Such handlers should behave like ones that connect after joining.

Right now the add path wires the handler up: it sets the signal reading, starts health monitoring with the reconnect config, and logs. It never looks at the handler's current connection state. Followers get their baseline and their connected notification from the connect and state events. A handler that is already connected fired those events before the group subscribed, so its follow link, which I look up in `cun` by `RadioId`, stays without a baseline and unasserted.

I'd rather not re-raise the handler's own events, since that could reach other listeners. Instead, after monitoring starts, I check `handler.ConnectionState == ConnectionState.Connected` together with a `cun.TryGetValue` hit. When both hold, I call `follower.NotifyFollowerChanged(handler.CurrentState)` and then `NotifyFollowerConnected(follower)`, in that order, so the baseline exists before the re-assert. Handlers that aren't connected, or that have no follow link, are skipped. A test should add a pre-connected handler that has a follower and assert the baseline equals `CurrentState` and that the follower gets connected exactly once. A disconnected handler added the same way should trigger neither call.